On a quotation, the customer dialog's two exits do the opposite of what they say. Closing the dialog without choosing anything drops the linked customer. More > Unlink (Detach) leaves the customer linked. Users lose a customer link just by looking at the dialog, and they cannot remove one on purpose. Close should keep the current link, and Detach should clear it.

After `wl_frmCustomer.ShowDialog()`, frmQuotation switches on `wl_frmCustomer.CustomerID`. A value of 0 sets `wl_cusID` to 0, hides `btnCustomer` and clears its Tag. A value of -1 does nothing. Any other value loads that customer through `wp_RetrieveBy_Customer` and clears the error mark on `btnAddCustomer`. The customer dialog probably reports 0 when the user presses Close and -1 when they pick Detach. That would explain the symptom: the two sentinel branches are swapped. I could instead change the dialog to return what the form expects. But the dialog may have other callers that depend on its current values, and I still need to check that. Swapping the two Case values in the form is the smaller, local fix. I also need to rewrite the comment above the Select so it names -1 as Detach and 0 as Close. This relies on no real customer ID ever being 0 or -1.

The existing test `Customer_IsLinkedThroughTheCustomerDialog` only checks the first link. I'll extend it to cover both exits. First I keep the new customer's ID from `InsertStatement`, which probably returns the identity. Then I reopen the dialog, click `btnClose`, and assert that `wl_cusID` still equals that ID. Finally I reopen it, click `tsmiDetach`, and assert that `wl_cusID` is 0.